Several members of MainForm have names that say nothing true about what they do, which makes the form hard to follow and easy to misuse. Two of them are the click handlers for the channel status label and the warning label. Another is the small lookup object used when resolving a data folder path together with its file resolver. The wanted outcome is that these names describe their real roles, channel confirmation and choice, folder and file matching, while the behaviour, messages and return values stay exactly as they are today.

Today the ChannelStatusLabel click handler is called RunFirstPass and the WarningLabel click handler is called RunSecondPass. Each first checks whether openButton is hidden, and the names hint at a two-stage pass that has nothing to do with channels. In the path-resolving method, a LookupHolder is created and its Filter property is set to the result of ResolveDataPath(folder_path). That value is a folder, not a filter. Its resolver delegate is cached from a member called bol, which is unreadable. Anyone reading the method has to work out that Filter holds a directory and that bol yields the files matching each '|'-separated pattern.

I am renaming the handlers to ConfirmChannel and ChooseChannel, LookupHolder to FolderFiles, Filter to Folder, and bol to FilesMatching. This is purely a rename. The control flow stays as it is:
- An empty Folder shows the exclamation MessageBox and returns an empty string.
- A file_name of length zero returns the folder itself.
- Only the first resolved match goes through Path.GetFullPath and is returned.
- Exceptions are still swallowed and reported as an empty string.

I am not adding wrapper methods or keeping the old names as aliases. The handlers are private, and the designer is the only place I expect them to be wired.

The designer wiring has to follow. ChannelStatusLabel.Click and WarningLabel.Click must point at the new handler names. The declaration of the lookup class and its property and method need the matching renames wherever they live. Other misnamed handlers in the partial class are being fixed in the same spirit. The build is the main check. After that, a quick test should confirm that clicking each label still fires the same handler, and that folder resolution gives the same results for an empty folder, an empty file name, and a pattern with no match.